A Move animation ignores its startDelay switch and always waits a delay. It measures distance travelled per frame instead of per second, so it starts over far too early and depends on frame rate. It may also advance on only some frames. It should honour the switch, cover its real speed in units per second and reset after the set distance.

In coPlayAnimation the first wait always uses startDelayMinMax, even when startDelay is off. I will return 0 when the flag is false, the same way I am handling it in Scale. Inside the loop, currDistance grows by the full Mathf.Abs(moveSpeed) each frame. The position step, though, uses moveSpeed / (1f / Time.deltaTime), which is per-second motion. So the distance check fires after a handful of frames and not after the configured distance. Scaling the increment by Time.deltaTime makes the check match the actual motion. The moving branch also does its own yield return 0. I think the loop probably yields again further down, which would let it step only every other frame, so I will drop the inner yield. I still need to confirm that the shared yield covers that path.

A test should pin down frame-rate-independent travel. In WidgetTests, a Move at 60 per second with a distance of 40 should sit near 15 after 15 frames. After 30 more frames it should have started over and land roughly between 18 and 22.